When a player's device changes region between launches, for example from US English to Thai with its Buddhist-era calendar, the saved last-play time is misread. Reading it can fail outright or land on a date centuries away, and that breaks the continue refill timer and the daily present. A region change should leave the saved time and the continue count unchanged. A boot test should cover this.

Today SetLastTime writes LAST_TIME with time.ToString(), and GetLastTime reads it back with DateTime.Parse, both in the current culture. The existing comment already warns that a culture change between sessions can make DateTime.Parse throw. Moving from en-US to th-TH is the worst case. Thai formatting uses the Buddhist calendar, so even a string that parses can come out hundreds of years off, and the refill logic would then see a huge elapsed time. BootServerTime for the daily present has the same problem. The fix is to write both values in the round-trip "o" format with the invariant culture, and to read them through one helper. The helper tries an exact "o" parse first and falls back to DateTime.Parse, so saves written before the change still load the way they do now. I prefer this to keeping ToString() and parsing with a pinned culture, because existing saves were not written in any single known culture.

The test needs two isolated launches on one save. The first runs under en-US, checks that LAST_TIME is not empty, sets the continue count to 2 and sends OnApplicationQuit. The second runs under th-TH and must keep the count at 2. It must also read GetLastTime within 5 minutes of now, which catches the era shift. The culture is restored in a finally block, and the daily-present test gets the same region switch.